Disconnecting and reconnecting a server in Server Explorer is unreliable. On X the program can hang or crash, and the saved tree state does not reliably come back. The expanded nodes should be saved in full before the children are cleared on disconnect. On reconnect, the server node should expand and its previous tree state should be restored without freezing the app. This matters because users browse servers and expect the tree to look the same after reconnecting.

Today `Server_ConnectionStatusChanging` starts an unawaited thread to call `ServerExplorerStatePersistor.SaveServerTreeState` on disconnect. The Changed handler then runs `Nodes.Clear()` and `Prepare()` on another thread of its own, so the save races with the clear and may record a tree that is already empty. On connect, a worker thread calls `PopulateChildren(true)`, then `ExpandSync()` and `RestoreServerTreeState` from that same worker thread. Those two change the tree from a thread that does not own it, and under X that hangs or crashes. My plan is to run the save synchronously in the Changing handler so it finishes before Changed clears anything, and to clear and prepare synchronously as well, still swallowing failures as before. I keep the worker thread for `PopulateChildren`, which I believe already marshals to the tree's thread, though I should confirm that. Expand and restore go into a single action sent through `TreeView.Invoke` when `InvokeRequired`, and run directly when there is no `TreeView` yet.

Several folder `DragDropData` getters call `Expand()`, which probably does not load children synchronously, so they can return an empty string. They should call `ExpandSync()`. The functions folder should also include `FunctionFamilyNode` text when overloads are supported. A test should connect and wait until the node is connected, expanded and shows the Databases folder, then walk the tree through child nodes. Disconnecting and reconnecting should restore what was expanded.